The account tests do not exercise the standalone page login screen, the one the old personal page opens. Nothing confirms that a user can sign in there with a phone number and password, or with a code sent to the phone, and then reach the home screens with the login screen closed. A regression in either path would go unnoticed. I want a test that drives both logins through that screen as a user would and checks that the right user ends up signed in on the home screens.

The existing account tests cover sign-in and logout through other routes. NormalLoginView, opened with UI.ShowUI at UIDepth.LastDepth the way the old personal page does, has no test. That screen has two modes. The account and password inputs are the default. Clicking checkLogin switches to a phone and code mode, where sendCode asks the server for a code and codeInput takes it. I want a single test that covers both modes against a real test server.

I'll start from program.SignInNew(), which gives a fresh phone, and log out at once so the screen starts clean. The password run fills accountInput with the phone and passwordInput with "secret12", which is probably the password SignInNew sets, so that needs a quick check. Then I wait until NewRichHomeView is loaded and UserHelper.User has that phone, and assert that the login controller's View is null, meaning the screen closed itself. Next I leave home and reopen the screen. After clicking checkLogin, I wait for the account input's parent to go inactive before typing into phoneInput. Otherwise the mode switch may not have happened yet.

Reading the code is the fragile part. The test must not read a stale code, so I count the "authcode <phone> " lines in program.ServerLog before and after pressing sendCode, wait for exactly one more, and then take program.LastCode(phone). The final check is that AuthLevel is not None and the phone matches. A finally block destroys the login UI and leaves home, so a failure doesn't leak state into other tests.